The Direction2D enum members are in SCREAMING_CASE (LEFT, RIGHT, UP, DOWN), which does not match C# naming conventions used elsewhere. Rename them to PascalCase so the codebase reads consistently, and update every use, including the kanji direction text mappings, so the project still builds.

JapaneseKanjiFromDirectionText holds two static dictionaries keyed by Direction2D. _cardinalKeys maps each direction to a compass kanji (西, 東, 北, 南), and _directionKeys maps each one to a relative kanji (左, 右, 上, 下). Both use the all-caps member names. Once the enum members become Left, Right, Up and Down, these initializers stop compiling, so I am updating the keys here. The characters and their pairings stay the same. This is a rename only, with no change in behaviour.

I am renaming the members outright rather than adding aliases or marking the old names obsolete. Duplicate enum names would keep the inconsistency alive and confuse switch statements. The enum declaration and every other place that uses Direction2D also need the new names. I still need to search for those, including any string-based lookups such as Enum.Parse or serialized values, because they would break silently at runtime rather than at compile time. A test should confirm that each direction still produces the same kanji from both dictionaries.